In the collision code, the local variable holding the other object's rigidbody is named `rigidbody`. It reads like this component's own rigidbody, so the mass and velocity math is easy to misread. The name should clearly mean the other body, with no change in behaviour.

Today the collision handler starts from `collision.collider.rigidbody`. If that is null, it walks up the collider's transform parents and stops at the first parent that has a rigidbody. If it finds one, it sets `inverseMass2` from that body's mass and `v2` from its velocity; otherwise it takes the else branch. The logic is fine. The problem is the name. This class probably derives from a Unity component, which has its own `rigidbody` property, so the local either hides that member or at least suggests it. Next to `v1 = this.lastVelocity`, a reader can easily think `v2` also comes from this object.

I'll rename the local to `otherRigidbody` everywhere it appears: the null check, the loop condition and body, and the mass and velocity reads. I'm not restructuring or extracting the parent walk, because that would change more than naming and this is part of a wider naming cleanup. Behaviour must not change. A test should check that a collider with its own rigidbody gives that body's mass and velocity, that a collider with no rigidbody of its own picks up the nearest parent's, and that a collider with none anywhere still takes the else branch.